Signing a PDF produces a signature that carries only the signer's own claimed time, so its moment of creation can't be proven once the certificate expires. Users want the option to attach an RFC 3161 timestamp from a TSA they name by URL. If the TSA can't be reached or refuses the request, signing must fail and no output PDF may be left behind. The test suite should cover both the successful timestamp and the unreachable-TSA failure.

The test class already checks that a wrong token PIN throws and leaves no output file. I want the same two properties for timestamping. In the signer, `GetSignatureAsync` builds a detached CMS over the byte ranges, and `GetSignatureSizeAsync` reserves a fixed 8192. The TSA token goes into the signer's unsigned attributes as signatureTimeStampToken. The digest sent to the TSA is taken over the signature value, not the document, because that is what RFC 3161 prescribes for CMS signatures. The token brings the TSA certificate along, so the reserved space grows to 16384 when a timestamp is requested.

The failure case needs care. The signature is only computed while the document is saved, so calling `document.Save(opts.OutputPdf)` could leave a half-written file if the TSA call throws partway. I'll save into a MemoryStream and write the file only when signing has succeeded.

For the success test I'll start a stub TSA through a helper in TestSupport that picks a free port and writes its certificate to tsa.pem, and I'll kill it in a finally. After signing I'll take the signer from `VerifySignature`, pull the unsigned attribute, and rebuild a TimeStampToken. I'll validate the token against tsa.pem and check that its message imprint equals the SHA-256 of `signer.GetSignature()`. That pins down what gets timestamped, not just that some token is present. For the unreachable case I'll aim at a free port with nothing listening. The port could in principle be taken between the check and its use, but that is unlikely. The test asserts an exception and that the output file does not exist.